Several call sites into the main form and its helpers still use opaque names like method_7, method_11().method_3, smethod_37 and gclass259_0.method_0(). A reader can't tell what they do without tracing into each one. These should be readable names that say what they mean: activating the tab, checking whether a layer is a subcatchment layer, applying the button theme, checking whether a refresh is needed. Behaviour stays the same, and every caller across the forms and tools is kept consistent.

In this file, ShapePickTool activates a tab through mainForm.gclass280_0.method_7(). CustomPropertyEditor gates its dialog on formMain.method_11().method_3(layer). AdvanceAnimateProperties themes its buttons via FormMain.smethod_37(this) and decides whether to add a layer from layerStyle.gclass259_0.method_0(). The comments around these calls already explain the intent, such as the layer check and switching on layer settings before adding a layer, but the names hide it. I'm renaming to draggableTab1.Activate(), GetRunoffSettings().IsSubcatchmentLayer(), ApplyButtonTheme() and a NeedsRefresh property. The property fits because the call only returns a bool and reads like state. The field gclass259_0 itself stays as it is for now.

This is a pure rename, so the real work is keeping every caller in step. FormShapeUnion, FormVoronoi and FormStorageCreator use the same members, and they also touch method_6 and method_7 on FormMain. Those become GetRealtimeRunManager and GetTransectManager. Runoff-settings helpers like method_37 and method_38 become IdExists and GenerateId. Any caller I miss fails to compile rather than changing behaviour, so a full build is the main check. It would still be worth a quick check that dialogs open only for subcatchment layers. Adding the layer should still happen only when a refresh is flagged.